An implementation that reads the current call information before any call has been dispatched hits a null reference, so it has to guard every access. The parameter names of the legacy `DisConnect` and of `CallMethod` also differ from what callers and generated code probably pass as named arguments. Both should just work without guards or adjustments, with no change in behaviour.

Today `currentCallInfo_` starts out as null and only gets a value once something assigns it. Any code that reads `connectionId` or `peer` from it too early throws. I want to initialise it with an empty `CurrentCallInfo` instead. Then `connectionId` defaults to 0 and `peer` to an empty string. `endPoint` stays null, so code reading it still needs a check. I prefer this to null checks at each read site, because the object is a plain holder with safe defaults. I still need to look at whether any code tests `currentCallInfo_ == null` to mean "no call yet", because that test would silently become false.

I am renaming `DisConnect(callRemoteDeconstructor)` to `dispose` and `CallMethod`'s `ss` to `state`. The bodies stay the same. `DisConnect` still blocks on `DisConnectAsync` through `GetAwaiter().GetResult()`. I will extend the comment to say that `dispose` means calling the remote deconstructor. Any caller that uses the old names as named arguments will fail to compile, so I need to search for them. Overrides of `DisConnect` may want the matching name too. A test should read the caller info inside a served call without a null check. It should also check that `DisConnect(dispose: true)` still triggers the remote detach.